The fee paid for a ranked chapter is disconnected from the magazine's print run. Each top-3 reader ranking permanently raises the publisher's fee unit by a compounding amount, so fees snowball regardless of how widely the magazine actually sells. The fee should grow with circulation instead: at 30万部 it stays the usual fee unit × grade, and it scales up as the print run grows. Top ranks should raise only the print run. The doc comment should say this too.

Right now `ChapterRank` pays `pub.payDef_ * g` and shows that amount in the fee window. It also adds it to `eventAfterAddMoney_`. On a rank of 3 or better it raises `circulation_` by `(4 - rank) * 5` and also bumps `payDef_` by `Math.Max(1, payDef_ / 10)`. So there are two separate rewards, and the fee-unit bump compounds forever. I'd rather have one lever. I'll compute the pay once as `payDef_ * g * circulation_ / 30` and use it for the text, `eventPayPrice_` and the money added. Then I'll drop the `payDef_` increase so a top rank only lifts the print run, which in turn feeds the fee.

I multiply before dividing so integer truncation stays small. At a circulation of 30 the result equals the old fee exactly. A print run below 30 pays less than the base unit, which seems acceptable. The pay is taken before the circulation increase in the same call, so a boost only shows up from the next chapter on. Nothing else in the method changes, and the merchandising offer at `COMMODITY_SERIAL_NUM` is untouched. A test should check three things. First, circulation 30 gives `payDef_ * g`. Second, a larger circulation scales the fee proportionally. Third, a top-3 rank leaves `payDef_` unchanged and raises `circulation_` only, with the window text and both money fields agreeing.